When a player starts a rewarded video, the game music is muted. If the player closes the video early, or the ad fails to show, the music apparently stays off, even when the player's settings have music enabled. The music should come back whenever the video ends or cannot be shown, following the player's saved music preference, so that the game is not left silent.

Right before calling IronSource.Agent.showRewardedVideo, the show path mutes audio with AudioController.Instance.changeVolume(false). The comment there says volume is restored in Update when the reward is granted. That suggests the only restore path depends on a reward. A player who dismisses the ad early gets no reward, and a show failure never plays the video at all. Both cases probably leave the music muted until something else resets it. The fix is to restore volume in RewardedVideoAdClosedEvent and RewardedVideoAdShowFailedEvent. Every shown video ends in a close, and every failed show ends in a show-failed event. Each handler calls changeVolume with true only when PlayerPrefs "Music" is 1, so a player who turned music off does not get it forced back on.

I will update the comment at the mute site so it no longer points only to Update. The reward-driven restore in Update probably stays. If it does, the rewarded-and-closed case calls changeVolume twice with the same value, and I still need to check that this is harmless. A test should cover three cases: closing without a reward, a show failure, and a player with music disabled. In the first two the music should return, and in the third it should stay muted.